The player cannot open the Floor scene properly yet. The floor's table list has nothing to bind to and no row type to build, and the visitor message dialog has no prefab behind it. Without these, the floor cannot show its tables or its visitor messages, so it cannot be tested from the home screen.

The table of scene-field wiring maps paths such as "FloorController.floorVisitorView.avatarView.BindPath" to either a bind name or a type. For the floor it has only the visitor avatar entry. So "FloorController.tableListManager" has no BindPath, and BindHelper.cs:166 gets nothing to read when FloorController.cs:1011 hands over the tables. It also has no listPrefab, so BindHelper.cs:196 has no row to instantiate. "FloorController.visitorMsgPrefab" is missing as well, and FloorController.cs:2141 has no dialog to open. I add three entries in the existing style, each with a comment that cites where the value is read. The rows are TableContainerView, because :199 asks the row for its ContainerViewBase. The dialog is VisitorMsgDialogController, which reads Msg and AutoCloseTime.

A test should go from home into Floor and then to My. It should check that GET /floor/sale is issued, that the title and "LV 1" render, that it lands on My, and that no Exception is printed. The tap command also needs to accept a message name, so that things like DelayEventButton can be driven later.